When I validate one CSV and it passes, then validate a second CSV whose check fails with "Error While Validate CSV file.", the import button still imports the first file's rows. After a failed validation there should be nothing to import. The import should report "No valid data to import." and leave the database untouched. Also, a row with no table name or unique id can quietly reuse the previous row's values.

The validation loop sets strUniqueId and strTableName only when the row's cell is non-empty. A blank cell therefore keeps the value from the previous row, and the existence check runs against the wrong table and id. I'll reset both to empty in each row, just before its unique id cell is read. Then a row with no table name has to be reported as not existing. With an empty name the count query targets dbo.[], which probably throws rather than returning "0", so I'll also flag the row when strTableName is empty. In the catch block, Session["dtValidData"] still holds the data table from the earlier successful validation, so import picks it up. I'll clear it there. Resetting the session at the very start of validation would also work. Clearing it in the catch is the narrow fix for the failure path. The same blocks appear in the other copies of this page and need the same edits.

A test should validate a good file, then a failing one, then press import. It should expect "No valid data to import." and check that the ItemLink TargetId is unchanged.